The `controlledLevel` property on `Zombie`, like several other native array fields across the project, is typed with the unclear name `TalreZoructArray`. It should use the interop library's standard struct-array wrapper, so the bindings match the `Il2CppInterop.Runtime.InteropTypes.Arrays` types and behave consistently everywhere.

Right now `controlledLevel` reads the field pointer and returns null when it is zero. Otherwise it asks `Il2CppObjectPool.Get` for a `TalreZoructArray<bool>` wrapper over the native array. That name is unclear. The bool elements are stored inline, which is what the struct-array wrapper in the Arrays namespace is meant for. So I retype both the property and the pool lookup to `Il2CppStructArray<bool>`. The null check and the view semantics stay as they are. Element writes still go straight to the unit's native data. The property's setter probably refers to the array type too, so it needs a look.

Renaming only this file would leave mismatched types wherever arrays cross boundaries. The same change has to go into `SuperChatDel.messageIds`, `Board.roadType`, `EndoflameShip.hits`, `Plant._timers` and the nested generic uses in `ShootingGroupBuff` and `ShootingAlmanacUnlocks`. `TalreZoringToManaged` needs the matching fix. A test should pin down that a zero pointer still yields null, and that writing an element through the returned wrapper is visible on a second read.